The style definitions in the resources class are cluttered. Every translucent colour is written with a redundant cast in front of an expression that is already a Color, and one is wrapped in extra parentheses. The default button margin is also spelled out by hand, while the green toggle style uses the shared margin value. This makes the styles harder to read and lets margins drift apart. Please tidy these definitions so they read plainly and the margin comes from one place, without changing how any button, toggle or mode control looks.

The static constructor builds several styles: DefaultButtonStyle, DefaultToggleStyle, RangeToggleStyle, ModeStyle and ToggleGreenStyle. Wherever a background or border colour is made translucent, the code writes something like (Color)Color.Gray * 0.8f. Color.Gray is already a Color, so the cast does nothing. The IsChecked trigger on DefaultToggleStyle goes further with (Color)(new Color(0.7f, 0.7f, 0.7f)) * 0.8f, which is a cast and a pair of parentheses around a value that is already a Color. The existing comment explains that multiplying a Color scales all four channels including alpha, and that holds whether the cast is there or not. So the casts add noise and hide nothing.

The cleanest fix is to drop every cast and the extra parentheses and leave the multiplications as they are. Since the cast binds to the operand and the operand is already a Color, the product has the same type and value. I considered adding a small helper for "colour at some opacity", but that would be a new name for something the comment already explains. It is more than this tidy-up needs. The same cleanup runs through the related screens, which rename vague locals and lambda parameters, so this file fits that pattern.

The margin is the one place where behaviour could shift. DefaultButtonStyle sets Margin to new Thickness(2), while ToggleGreenStyle already uses the THICKNESS field. Pointing the default button at THICKNESS gives all styles one source of truth. DefaultToggleStyle and RangeToggleStyle also pick it up through inheritance. Before I do this, I still need to check what THICKNESS is set to. If it is not a uniform 2, every default, toggle and range button would change its spacing, and that would go against the goal. I also need to look at whether THICKNESS is a readonly or static field, so it is set before this constructor reads it. Because Thickness is probably a value type, sharing the field should not create shared mutable state, but that is worth a quick look too.

Nothing else in the file needs to change. The trigger overrides through GetTrigger and the indexer form on ModeStyle and ToggleGreenStyle keep the same keys and values. A test should check that the Background and BorderColor values in each style and trigger equal the same Color values as before, alpha included. It should also check that the default button's Margin equals the earlier uniform 2.